The student profile page no longer builds against the current helpers and controls. It also fills the email field with the student's Google sign-in address instead of their contact email. Students should see and edit their own contact email. The page should compile again and save the birth date correctly when it changes.

When the profile loads, EEmail is filled from Profile_Etu.Google_Email. That is the account address used for sign-in, not the contact email the student maintains, so the field shows the wrong value. It should read Profile_Etu.Email. The save path probably writes the field back to Email, but I still need to check that load and save use the same property.

Two compile breaks come from shared code. Tools.EnableActivityIndicator now takes an explicit on/off flag; the new PageStages and PageDemandes call it with true and false. In the save handler I pass true before the one-second delay, and any matching hide call elsewhere in the handler should pass false. DateNaissP.Date now appears to be a nullable DateTime. Comparing it to Date_Naissance still compiles, but assigning it to prf.Date_Naissance does not, so I take .Value. A null date would compare as different and then throw on .Value. A test should pin down that an unchanged date is not sent, a changed date is saved, and the null case is handled, and that the email shown is Email, not Google_Email.